The program does not handle loss-test (.lts) records from the instruments, and it ignores the spectrum record that the FTE-8100 (OSA) pushes. The file-transfer browser only works if LTS entries are left unchecked. An .lts that the instrument pushes while a project is open is not saved next to the .sor and face images either. Users need every record type to arrive intact: a pushed LTS saved into the project as LOSS-1.lts, LTS files transferred from the browser byte-for-byte, and a pushed 8100 spectrum saved as SPECTRUM-1.osa. Without this, loss and spectrum measurements taken in the field are lost.

The instrument tests cover three paths today. With a project open, the simulated instrument pushes a "sor" and then an "scp", and the test waits for FIBER1550.sor and FACE-1.bmp to appear in the project folder. In the file-transfer test, the browser list is filled from the instrument, and every item is checked except those whose second column reads "LTS". The stored RING1550 trace is then compared after stripping its 41-byte header and trailing bytes, and the CAMP-FACE bitmap is compared pixel by pixel. Nothing exercises the 8100 at all. Skipping LTS in that loop shows the gap plainly: the receiving side has no handling for loss-test records, so selecting one breaks or stalls the transfer.

I have to teach the receiver to recognise an LTS record, both as an unsolicited push and as a requested transfer, and to write it out. A .sor has a wrapper that gets stripped. For LTS I want the file on disk to equal the instrument's data exactly, so the tests compare against the stored bytes with no trimming. For a push, the name follows the "LOSS-n" pattern the instrument reports, landing as LOSS-1.lts in the project folder like the other pushed records. For a transfer, the item's own name is used, giving CAMP-LOSS.lts. The saving should probably reuse whatever routing already sends pushed .sor and .bmp files into the open project rather than add a parallel path, so the three push types behave the same.

The 8100 pushes an "osa" record. The test expects SPECTRUM-1.osa to contain the first 1056 bytes of the instrument's record for that name. So the receiver has to know the payload length and stop there rather than write everything the record holds. Whether 1056 is a fixed size or is taken from a length field still needs a look in the protocol code. I also have to make sure the file is written in one go. The test waits until the file exists, then sleeps half a second before reading it. A receiver that creates the file early and appends in pieces would pass only by luck, and one that writes extra bytes past the payload would fail.

The LTS and OSA handling probably also needs the instrument simulator to expose the data it sends, through LtsFile and OsaFile, and the transfer list to show LTS items as selectable like the rest. Cleanup after the project test has to remove LOSS-1.lts along with the other pushed files.

The tests should pin down three things. In the project test, the pushed LTS is logged as "pushed lts" and lands byte-identical to LtsFile(1) next to the .sor and face image. In the transfer test, with every item checked including LTS, CAMP-LOSS.lts is byte-identical to the stored file while the existing .sor and bitmap checks still pass. In a new test that plugs in an 8100, the pushed spectrum lands as SPECTRUM-1.osa with exactly the expected leading bytes.